When a path crosses the map, the impact point it reports can be wrong. It can land on the edge of an open hex the path passed through, not on the wall it actually bounced off. Anything that uses that point to place the object after a bounce can then put it in the wrong spot. The reported impact point should always be where the path meets the wall that causes the bounce. Paths through open hexes should not change it.

Right now the collision routine passes `In`, probably the impact point it hands back to the caller, straight to `Cell.Intersect` as its output argument. It does this for every edge of `SquaraoE` and later of `SquaraoN`. `Intersect` is called on all six edges of each hex, and a hit can be with an edge that leads into an open hex. Only some of them reach the branch that calls `Rimbalzo` and sets `collisione`. Every successful `Intersect` still overwrites `In`. So after the loops, `In` holds the last edge the segment crossed, which need not be the wall the bounce was computed against. I suspect the same risk exists for a call that returns false, if `Intersect` writes its output anyway, but that needs a look.

I'll add a local scratch vector, `Cross`, set to `Vector2.Zero` next to the other locals. Both `Intersect` calls will write into it, and `Rimbalzo` will get it. `In` is copied from `Cross` only in the branches that set `collisione = true`. That way `In` changes only when a real bounce happens, and the caller's value stays as it was when the segment just passes through open hexes. I could instead save `In` before each loop and restore it afterwards. That is clumsier, and it still leaves `In` wrong during the loop. The scratch variable keeps the intersection test separate from the result.

One edge case remains: if more than one wall edge triggers a bounce in the same call, `In` ends up at the last one, the same as `Rim`. I'm keeping that as it is. A test should run a path that bounces off a solid floor and check that the impact point sits on that wall. It should also run a path through open hexes and check that no collision is reported.